Several methods in this file hold their decision state in locals with generic names. The timeline format check returns a bool called `flag`, the surface pool's `Release` counts surfaces in `num`, and `LockPresent` and `LockRender` each use their own `flag`, with a different meaning in each. To learn what one of these variables stands for, a reader has to trace every assignment, and in the blocking wait loops that is easy to get wrong. I want these locals renamed so each name says what it means. Behaviour must not change. The same naming cleanup is being done across other files in the common library.

The format comparison method starts by assuming a rebuild is needed. It sets its bool to true, inspects only group 0 of the new timeline, and clears the bool only when every compared video property matches the earlier timeline. It then writes the format back and returns the bool. Calling that bool `flag` says nothing about what the return value means. I'll rename it `isFormatChanged`, so a caller reading the method sees that true means a rebuild. Its true-by-default start already says the same thing. The existing early return of true when the new timeline is null or has no duration stays where it is.

`Release` in the surface pool reads the stack count under the lock and compares it to `_surfacesNum`. If they differ, it resets `_event`. It then loops on `WaitOne`, re-reading the count each time, until every surface handed out has been pushed back. The local `num` is just a snapshot of the current surface count, so I'll name it `surfaceCount`. The reset still happens under the lock, both before the loop and inside it, and the loop condition is unchanged.

The two lock methods use `flag` for different things, which is the main reason to rename them separately rather than pick one shared name. In `LockPresent`, the bool records that the stack was empty, so the caller has to block. Inside the loop it is cleared after each wake-up and set again if another thread popped the surface first. `mustWait` describes that role. In `LockRender`, the bool only notes that the stack was empty, so the method returns null rather than waiting. `isEmpty` fits that, and it keeps anyone from thinking `LockRender` blocks the way `LockPresent` does.

The hard part is a pure rename around wait-and-reset logic. I have to make sure every read and write of each local is renamed consistently. In `LockPresent` especially, the order stays as it is: the local is cleared before re-entering the lock, and set together with `_event.Reset()` while the stack is empty. One slip, such as leaving a stale `flag` in the while condition, would still compile if another `flag` were in scope, or would change which thread waits. Each method scopes its own local, so the names don't collide. No field, signature or public member changes, so callers elsewhere need no edits.

Since behaviour should be identical, tests should pin down the existing contracts rather than anything new. The format method should return true when there is no earlier timeline or any video property differs, and false when all compared properties match. `LockRender` should return null on an empty pool and a surface otherwise. `LockPresent` should block on an empty pool until a push arrives, and wait again if another taker wins the race. `Release` should return once every surface handed out is back.